The tests that reach the console service through the data source trunk, as the main program does, break when they run together. ConsoleChannel.Default keeps the first console port it reads, but each test class writes a fresh random port into the port finder settings. Later classes then start the service on a port the channel never looks at. These tests need one console port that all of them share for the whole run.

Today PortSettings always picks its start port by opening a TcpListener on loopback port 0, taking the port it gets and stopping it. It then writes that start and the count into the port finder config file. DataSourceTrunkTests wraps this in a class fixture so that all its tests share a port, and SimulatedSourceTests makes its own. Each class therefore gets a different port, while ConsoleChannel.Default is probably static and keeps whichever port it read first. Whichever class runs second points the service at a port the channel ignores.

I'll move the free-port lookup into a private static helper. I'll add a static DefaultChannelPort that is picked once per test process, and let the constructor take an optional start, where zero means pick a free port. The trunk tests and SimulatedSourceTests then pass DefaultChannelPort, and the per-class fixture can go. Other callers keep the old behaviour. One risk is that the chosen port could be taken by something else later in the run; that is the same risk a single pick already carries. A test should check that two classes run in sequence both reach a service that their channel can find.